In MyPage, the block that builds the unit-info panel around line 1202 stores the instantiated prefab in a local named obj1. That name says nothing about what the object is. A sibling block elsewhere in MyPage is getting a descriptive name, so this one should match. Behaviour must not change.

The code at this spot instantiates m_unitInfoPrefab. It parents the result under m_unitInfoRoot, sets its local position to (0, -20, 0) and its scale to one. Then it pulls the UnitInfo component into m_unitInfo and wires up OnClickCB, the special-skill flag and the recovery-gauge flag. All of that up to the GetComponent call goes through a local called obj1. The partial MyPage class has a parallel block that also uses obj1 for the same prefab, and it is being renamed to unitInfoObj there. I'm using the same name here so both places read alike and a search for one finds the other.

This is a pure rename within one method scope. I only need to check that no other local named unitInfoObj exists in the enclosing method, or the compiler will reject it. Nothing outside the method can see the local, so no callers change. Position, parent and the m_unitInfo setup stay exactly as they are. There's no behaviour to test beyond the project still compiling and the panel opening as before.